When a term or meaning is pasted into a RichTextBox through the clipboard, the user's previous clipboard contents are supposed to come back afterward, but in several places they do not: the "restored" data is whatever was just pasted. The user's clipboard should be returned intact after every such paste, with all of its formats.

In this file, the two paste routines save the user's clipboard with Clipboard.GetDataObject, call SetText with the word or meaning, paste, and then put the saved object back. The object GetDataObject returns does not hold a snapshot. It follows later clipboard changes, so after SetText it reflects the new text, and "restoring" it just puts our text back. Another form already works around this by copying each format from GetFormats(false) into a fresh DataObject with GetData/SetData. It skips null data and swallows per-format failures, so one format that cannot be read does not lose the rest. A third file still uses the raw GetDataObject.

Rather than copy that loop into each place, I'll lift it into one public static helper on GlobalFace and call it at all four sites, including the one in the other form. The helper returns null when the clipboard holds nothing, which fits the existing "restore only if non-null" checks. A test should put rich or multi-format data on the clipboard, run each paste routine, and assert that the original text and formats are back, not the pasted word.